When the app starts with a model and its accelerator card build side by side in the models folder, the main window should list that model once, with its card build attached. Startup should not depend on the order in which things happen to be set up. The shown version should carry no "+" suffix. Clicking any page entry, whether it is in the settings menu or on the Models and Licence buttons that sit outside it, should open that page and leave the menu closed. The window test should cover all of this.

At startup, MainWindow runs discover_models before it creates the RKWatch for the card's firmware loader. The library's card-presence callback reads watch.State.Presence. So anything in the discovery path that asks whether a card is present runs before the watch exists. That is probably why a model with its card build is not paired into a single row with a Card at startup. The fix is to create watch first, then discover, and leave the rest of the setup order as it is. I prefer that to guarding for a null watch, because a guard would hide the card even when the loader is present.

In MenuOpensThePagesWhichCloseAndSettingsAreKept I want to reproduce the real layout. The test writes window-x.hmodel with Name "Okno" and window-x.hamodel whose Source is "window-x" into AppInfo.Models, then opens the window. The files are removed in a finally block so a failing Open does not leave them behind for other tests. The test then asserts that exactly one model named "Okno" exists in Session.Models and that its Card is not null. I also assert that AppInfo.Version contains no "+", so a build suffix does not leak into the version the window shows. The code that fixes that suffix still needs a look.

The page loop currently reopens the menu before a click whenever it is closed, even for ModelManagerButton and LicenseButton, which live outside the menu. I check whether MenuPanel is a visual ancestor of the item and open the menu only for items inside it. I also reorder the table so the Accelerator and About items come first. After every click I assert the menu is closed, so even the outside buttons must leave it shut. The existing checks stay: the page is visible, the title matches, and only one page shows.